The structural cut-opening code has collected many `using` directives that nothing in the files needs. In the pair model file these include namespaces from IFCOpenings extensions, MepOpenings pair and global data structures, ServicesApplication and Wpf styles. They make the real dependencies hard to read, draw IDE warnings and tie modules together for no reason. I want them cleaned out so the files compile with only what they use.

This file, in the FenteTia.CutOpening.Structural.Models.Pair namespace, imports several namespaces that no type or extension method in it seems to touch. These are FenteTia.CutOpening.Structural.IFCOpenings.BusinessLogic.Extensions, the MepOpenings.DataStructures namespaces (MepOpenings.Global, Pair, Pair.Joinery), ServicesApplication, FenteTia.Wpf.Styles.Data and Structural.DataStructures.Global. The cause is probably leftovers from earlier refactors. I only delete the directives and leave the code alone, so behaviour does not change. The risk is an extension method that is resolved only through one of these namespaces, because its usage does not name the namespace. Before dropping the IFCOpenings extensions import in particular, I have to check that no call depends on it.

The same cleanup goes across sibling files in Structural and MepOpenings, such as the converters, the insertion providers and the geometry info providers. One of them also has a directive fused onto the namespace line, and that needs fixing. No behaviour test applies here. The check is that the solution builds with no new errors and that the existing tests still pass, which would catch an extension method that no longer resolves.